The Cancel, OK and movie-application buttons in the preferences dialog have their picker mode set to an error value. Buttons in other dialogs use an unknown value, a "not exist" value, an LC mode, or a raw cast of -1. None of these buttons is a self-adjust control, so none of these values describes them. They may trip mode-dependent behaviour in the shared button class, and they make the forms inconsistent. Every ordinary dialog button should declare that it has no self-adjust mode, using the same named value everywhere.

In this form's designer code, ctmCmnButtonPreferenceCancel, ctmCmnButtonPreferenceOK and ctmCmnButtonPreferenceMovieApplication all assign LanveNor.Common.E_SELF_ADJ.E_SELF_ADJ_ERR to ePicerMode. They are plain dialog buttons, so an error mode misdescribes them. Whatever in the custom button class reads ePicerMode will treat them as if they were in an error state. I have not traced that yet, but it probably covers image selection or state handling. The same problem appears across the other dialogs, each with its own placeholder. The GPU, rename and delete dialogs use a raw ((E_SELF_ADJ)(-1)) cast. One form uses E_SELF_ADJ.UNKNOWN, another E_NOT_EXIST, and the message box uses E_SELF_ADJ_LC for its Yes and Cancel buttons. My best guess is that the designer serialized whatever value the property held when each button was dropped in, and nobody chose these deliberately.

The fix is to give every one of these buttons a single explicit "no mode" value, E_SELF_ADJ_NONE. I could standardise on one of the existing values, such as E_NOT_EXIST or UNKNOWN, but each of those already seems to mean something specific and would keep the ambiguity. The -1 cast is worse, because it is not a named member at all and only works as long as nothing switches exhaustively over the enum. A named none value states the intent outright, and I can search for it. I need to check that E_SELF_ADJ actually has an E_SELF_ADJ_NONE member and what integer it has. If any code compares ePicerMode against -1 or E_NOT_EXIST to decide that a button is inert, those checks have to move to the new value too.

The sweep also touches a form whose code-behind loops over this.Controls with a bare Control type. There I qualify it as System.Windows.Forms.Control. That suggests the plain name may resolve ambiguously once LanveNor.Common is in scope, so I should check whether other forms need the same change. I should also check the button's constructor default for ePicerMode. If it still defaults to an error or -1 value, the designer will likely write stale values back into new buttons. It would also mean the designer keeps emitting the assignment where a matching default could let it omit it.

For tests, I want to construct each affected dialog, run InitializeComponent, and assert that every custom dialog button reports E_SELF_ADJ_NONE. I also want a check that no designer file still carries an (E_SELF_ADJ)(-1) cast. Beyond that, I should confirm that the buttons still render their normal, click and focus images after the change. That guards against mode-dependent code having relied on the old placeholder values.